The LED sender's task cache is read and changed from several threads at once. The periodic full-data send runs in its own loop while callers add single tasks, replace the task list or clear the cache. This can corrupt the dictionary or throw "collection was modified" errors mid-send. Access to the cache needs to be serialized so that each send sees a consistent set of tasks.

TaskList is a dictionary keyed by m.id. AddTask checks ContainsKey and then updates the cache before possibly calling LEDSendMethod.SnedOneObject. Cleanup clears it. AddTaskList swaps in newTaskList and calls SendTask. The timed loop iterates newTaskList to build AllSendData and then passes TaskList to LEDSendMethod.UpdteLeaf, which probably enumerates it. None of these are synchronized. So a Clear or insert on one thread can run during the loop's enumeration on another, and the ContainsKey-then-modify sequence in AddTask is not atomic either.

I want one lock around every piece of code that touches the cache. I use TaskList itself as the monitor, since it is already the shared object and no new field is needed. That only works if TaskList is never reassigned, which still needs a check. Inside the timed loop the lock sits within the try, so an exception still releases it. AddTaskList holds the lock across SendTask, and the loop's lock covers its read of newTaskList, so the list swap and the send stay consistent. SendTask may take the same lock, but monitors are re-entrant, so that is fine. The cost is that network sends happen while the lock is held, so callers wait behind a slow send. I accept that for correctness. A test should hammer AddTask and Cleanup concurrently while the loop runs and assert that no exceptions occur.